On the user page, the delete action does nothing useful. A GM clicks Delete and gets no confirmation, so the user can never actually be deleted. Delete should ask "Do you want to delete the user?" and then remove the selected user once the GM confirms.

The page already has Button_Delete_Click_DoModal_Yes, which probably does the deletion. Nothing calls it. The Delete button has no click handler that opens the confirm dialog. MessageBox_Confirm_Delete's yes event is also never subscribed in page load. Save works because MessageBox_Confirm_Save.click_yes_handler is re-attached on every load, and the comment there explains why: subscriptions do not survive a postback. I'll follow the same pattern. First, subscribe the delete confirm's click_yes_handler next to the save one. Second, add Button_Delete_Click. It stores a GTUserInfo with the GSN from UserIdFinder_ in Session["CHARACTERIINFO_GTUserInfo"], then calls DoModal with the question. The yes handler probably reads the GSN back from the session, because the finder's state may not be the same by the time the confirm postback arrives.

The markup probably still needs an OnClick pointing at Button_Delete_Click; I need to check that. Another open question is what the yes handler does when no player is selected, so the GSN is empty. I also need to confirm the session key matches what the handler reads. A test should click Delete and see the prompt text. It should then confirm and check that the player's row is gone. It should also check that declining leaves the player's row in place.